The measurement form, PDAT_Model1_Measure, is split across several partial-class files, and it does not build. The product-button file redeclares the font name, the drag grab point, the drag flags, the button panel and one button, which other parts of the class also declare. Each member should be declared once, with the product buttons' dragging, hover details and fonts working exactly as they do now.

In C#, all partial-class files merge into one type, so repeating a field name is an error. The product-button file declares BasicFontName, HoldPosX and HoldPosY, and the lot-button, sensor-button and registration-panel files declare the same names. It also declares panelProductSelect, buttonProductSelect09, buttonProductMoving and ProductButtonDropped, which are probably declared in another part of the class as well. I plan to delete the copies here and keep a single declaration elsewhere, which still needs checking. Renaming each file's copy instead would split one grab point into several. That gains nothing, because only one button can be dragged at a time.

The kept copies must match the ones I delete. The font name is spelled either with a literal ideographic space or with "\u3000". Both give the same string, but I will check that the remaining copy uses U+3000 and not an ASCII space. HoldPosX and HoldPosY are set to 0 in one file, which is also the default. The other partial files need the same clean-up. The first check is a clean build. After that, dragging a product button should keep its grab point under the cursor, hovering should show no details during a drag, and the buttons should still use the same font face.